When looking up the load/displacement point on the curve that matches a target ratio, the result is wrong. It is always a whole-number load and often not the true crossing: for (100,2),(200,5) with ratio 0.023333 it reports load 148 instead of 150. Also, a later segment can overwrite a match already found. The true crossing on the first matching segment should be reported.

Right now, when TxtRatio falls strictly between ratioMin and ratioMax for a segment of WaveData, the code steps j through whole numbers from x_i up to x_{i+1}. At each j it interpolates the displacement and takes the first j whose weiyi/j is within 0.0001 of TxtRatio. So the load is always an integer, and the tolerance can accept a point before the real crossing. In the (100,2),(200,5) example, j = 148 gives about 0.023243 and is accepted, while the exact answer is 150. The break only leaves the j loop, so the outer loop keeps testing later segments and can overwrite the point. If no integer lands within tolerance, nothing is found even though the ratio lies in the segment's range.

The segment is a straight line, so I can solve y_i + ex·(x − x_i) = ratio·x directly. That gives x = (y_i − ex·x_i)/(ratio − ex), with displacement ratio·x. That removes both the integer grid and the tolerance guess. Breaking out of the outer loop after the first matching segment stops later segments from overwriting the result. TxtRatio equal to ex would divide by zero. That probably cannot happen when the ratio lies strictly between the endpoint ratios, but it is worth keeping in mind. A test should check that the example yields load 150 and displacement 3.5, and that a later qualifying segment does not replace the first match.